GetNextIDStrNext can hand the same ID to two callers. It reads the current counter value and then writes the incremented value back, as two separate statements with no transaction. Two callers that ask for the next ID of the same object at the same moment can both read the same value and both get it back. That gives duplicate IDs. The read and the increment for a given object's counter must not interleave between callers, so that every caller gets a distinct ID. The fix should keep the existing error handling for a missing, unparseable or failed-update counter.

Right now GetNextIDStrNext builds an idKey of the form "ID-" plus the upper-cased object name, but it never uses it. It runs the select, reads _fieldName_Value, parses it as a long, writes the incremented value with MakeUpdateQueryStr, and returns the old string. Nothing stops a second caller from running its select between the first caller's read and its update, and then both return the same idStr. The doc comment already admits this.

The project already has an edit-lock facility in the ResourceLock namespace, G2ResourceLockMgr.Instance.GetEditLockObject. I'll take the lock on idKey, with the description "IDの更新", and wrap the whole read-then-update in it. Locking per key means counters for different objects don't block each other. Wrapping just this method in a database transaction would also work, but the comment says the provider is used without transactions here, and I'd rather not change how the provider behaves for one method. The lock object is IDisposable, so a using block makes sure the lock goes away when any of the existing throw paths fire. I should still check whether Dispose really releases the lock.

If LockResource(100) fails, I'll log GetLastError() when it is non-null and return string.Empty. I won't throw, and I won't read the counter without the lock. The existing outer try already suggests that failures end up as an empty or failed result, but I should still check how callers treat an empty string, so that contention doesn't quietly become an empty ID. The 100 is whatever unit LockResource expects, and I'll leave its meaning to that API. The update-before-return ordering stays as it is, and so do the three exception messages. The doc comment needs to say the method now runs under the "ID-<OWNER>" lock.

A test should start several concurrent callers on the same objName and assert that all returned IDs are distinct and that the stored counter rises by exactly the number of successful calls. A second test should hold the lock elsewhere and check that the call returns string.Empty without touching the counter.